On the offers/new-products pages, a quantity typed into a product's units box right after the list loads is sometimes lost. For example, clearing the box and typing 5, then tapping "Añadir al carrito", should add 5 units, the same as on the Catalogo page.

Today cargarOfertas calls ComprobarCarrito(Lista) before the loop that prepares each item. That puts the in-cart marks and cleared quantities in place before the loop zeroes Cant and attaches TapCommand and FavCommand. From the comment on the Catalogo page's ordering, the Cant write made by ComprobarCarrito probably needs to be the one the echo filter counts. When it runs first, the loop's later zeroing is probably what the filter absorbs instead. The user's first real keystroke then gets treated as an echo and dropped, so a one-key quantity never reaches the item.

The fix is to move the ComprobarCarrito call after the loop but still before ItemsSource is cleared and rebound. That way the in-cart marks are still set before binding, and the order matches Catalogo. I would rather not touch the echo filter itself. The sibling offers view model needs the same reordering. A test should log in, open Novedades, clear the Entry on product 101, type "5", add it to the cart, and assert that the cart's single line has Cantidad 5.